Across the gameplay scripts, including the replay manager, the code is full of casts that add nothing: results of Instantiate and AddComponent cast back to the type they already return, plus needless enum and vector casts. These casts clutter the code and set off compiler and IDE warnings. They should be cleaned out without changing behaviour.

In the replay manager, the code sets Screen.sleepTimeout from SleepTimeout.NeverSleep wrapped in an (int) cast. It also casts the result of Instantiate(Opponent.GetInstance(), ...) to GameObject. The (int) cast looks redundant, so I am dropping it. The generic Instantiate<T> overload probably already returns GameObject when given a GameObject prefab, and opp is declared as GameObject, so that cast is redundant as well. I need to confirm that Opponent.GetInstance() is typed as GameObject. If it returns Object, removing the cast would stop the code compiling.

The same cleanup applies to the other scripts: the (GameObject) and "as GameObject" casts around Instantiate, "as FixedJoint2D" after AddComponent, and (Vector2) on rBody.position in PlayerWeapon. That last one only compiles if rBody is a Rigidbody2D, which I need to check. I am keeping the changes to pure cast removal with no behaviour change, rather than also restructuring the spawning code. The test is simple: the project compiles with fewer redundant-cast warnings, and replay playback still keeps the screen awake and spawns opponents at the start position.